New scenes get a default start node and end node, but both are built with no logic database attached. That can break or skew anything that later relies on a node's database, such as saving, IDs or lookups. Default nodes in a new scene should carry the same database context as other nodes.

When a new scene is created, the code builds a LogicStartNode at (0, -300) and an EndCurrentSceneNode at (0, 300). It passes null as the first constructor argument to both, then calls BuildSaveData(emptyWires) on each and adds the result to newSceneFile.NodeData. The first argument is probably the owning database, and logicDatabase is already in scope here. With null, whatever the node constructor or BuildSaveData pulls from the database, such as node IDs, type registration or references, is probably missing or falls back to defaults. So the default nodes of a new scene may not match nodes created in the usual way.

The fix is to pass logicDatabase in both constructors. Only the owner argument changes; the positions and labels stay as they are. I still need to check that constructing these nodes against logicDatabase does not register them as live nodes in the current scene by side effect. They are only meant for the new file's save data. A test should create a new scene and assert that the saved start and end node data is complete and valid, for example that IDs are set and the scene reloads cleanly. It should also check that the currently open scene's node set is unchanged.